When a user's stored data cannot be read, the app goes on as if nothing happened. At startup it carries on loading, and when a user is picked from the sign-in dialog that user is opened anyway. Nothing tells the person what went wrong, and the app may show or save data in place of what it failed to read. When loading fails, the user should see the error. Startup should stop there, and after a failed pick from the sign-in dialog, the dialog should come back so another user can be chosen.

Both BackgroundWorker completion handlers in this window, the one for the startup load and the one that runs after the user picks someone in the login window, go straight into their normal path inside Dispatcher.BeginInvoke. Neither one looks at rwcea.Error. The startup handler then checks whether p.CurrentUser is Guid.Empty, and the selection handler shows the loading animation and loads profile settings before MainPage is built. If the work in DoWork threw because stored data was unreadable, the exception is ignored and the app runs on, possibly with default or empty state that could later be saved over the real data. The fix is to check rwcea.Error first in each handler and return early. In the selection handler I call w.Show() again before showing the message, so the sign-in dialog is still there for choosing another user.

To show the message I add a small helper that uses the existing CustomMessageBox with error.Message and the cancel button collapsed. That keeps the display the same in both places. I probably need the BrainYogaJournal.Helpers namespace for CustomMessageBox, though that still needs a look. A test should confirm that a load error neither opens MainPage nor leads to a save, and that after a failed selection the login window is visible again.